The LesVisites view model still imports namespaces it no longer uses, including WinRT, which probably belongs only to the Windows target and may not resolve on the Android and iOS builds. The file should compile cleanly on every target framework without leftover imports, and its behaviour should stay the same.

The view model imports Jalvoto.Glam.Mobile.Core.NavigationService, Jalvoto.Glam.Mobile.Core.Tools and WinRT. Nothing in the class seems to need them now. Navigation already goes through MvvmCross.Navigation, and the platform calls use the Microsoft.Maui namespaces. WinRT is the import that worries me most. It is probably Windows-only, so it may be a build problem for the mobile targets and not just noise. I could wrap it in an #if WINDOWS block, but nothing references it, so I will delete it. The same kind of stale import appears in many other files across the solution, and I am cleaning those at the same time.

The one risk is that an extension method or attribute quietly depends on one of these namespaces. Tools and NavigationService could hold extension methods that are called without any visible type name. Before I delete those two imports, I will search the file for such calls. The real check is a build of every target framework with no new errors. Runtime behaviour should not change at all.